Three menu flows can stall or misbehave in edge cases, and nothing catches it. Typed text whose last characters are a closing rich-text tag, such as "<b>Hi</b>", should end up fully shown and report that it has finished. When a player already at the top upgrade level collects an orb, the level end screen should still count the orb, keep the level unchanged, move on to the next icon and become ready to exit. A quit confirmation window with no "No" button should still close the pause menu and start the transition to the hub. Each case needs a regression test.

The menu test file already builds the factory level setup inline inside the level start and end test: it spawns the player, creates a LevelManager set to Reptarria and "factory", adds two UpgradeOrbs with IDs 1 and 2, puts a trigger collider on the first, steps three frames and asserts the first orb was collected. I need exactly that scene again for the new level end test. So I'll pull it out into a private helper that returns the LevelManager and hands back the orbs through an out parameter. It keeps the collection assertion, so any test that uses it checks its own precondition. The existing test then calls the helper and is otherwise unchanged.

For the typed text case, I suspect the letter writer either stops one step short or never reports finished when the text ends inside a tag, because it skips over tag characters while it counts. The test gives a LetterText a zero delay and "<b>Hi</b>" on a Text that has a font. It calls WriteText at most 20 times, stopping early once GetFinishedWriting is true. Then it asserts the writer has finished and the Text holds the full markup. The loop cap matters: if finishing is broken, the test should fail rather than hang.

The level end case is the most involved. I set up the upgrade manager with a single cost entry and start at orbCount 1 and playerLevel 1, which I take to mean the player is already at the top, so nothing is left to level up to. After running the engine, calling LevelEnd and raising the end screen's anim bool, I take the Upgradium icons from the object count area. I trigger the collected effect on the first icon and give its child ParticleSystem one live particle, because the screen probably waits for particles to die before moving on. Then I finish that icon's animation. The assertions are that orbCount rises to 2, playerLevel stays 1, the second icon's Animator has "OnScreen" set, and once that icon finishes its animation the screen reaches ReadyToExit. My guess is that the level-up branch is where it stalls today when no next level exists. The fix for that belongs in the level end code, which still needs a look.

The pause case removes the "No" child from the confirm window built by PauseScreen, then sets up a factory LevelManager. It presses Escape and drives the confirm window through Initialize, FinishedOpen, CloseConfirmWindow(true) and FinishedClose. After that the pause menu's GameObject should be inactive and LevelTransition.transitionActive true. The confirm window probably uses the No button for selection or closing, and without a null check it breaks. The real fix goes in the confirm code, not the test.

Other test files gain tests alongside these, for triggers, moving walls, goo, arcade, player, and bosses. I'll keep this file to menu behaviour. I won't touch the existing hub-quit test, which goes through the normal path.

Edge cases worth keeping in mind: the typed text must show the exact original string, not a version with the tags stripped. At the top level the orb count still has to go up even though the level doesn't. The exit state must be reached through the normal animation callbacks and not by forcing it.